In TristanAegis, the logger field has an unclear two-letter name, `el`. Elsewhere in the Tristan code, loggers are called `log`, and at least one sibling class uses a different cryptic short name. Anyone reading the aegis visual code has to stop and work out what `el` means. The class should use the same clear logger name as the rest of the encounter code, with no change in behavior or log output.

Right now TristanAegis stores the ManualLogSource from its constructor in a private field named `el` and writes through it in two places. One is the info line `TRISTAN_EGIDE_VISUAL` when it starts a sequence for a target. The other is the one-time warning `TRISTAN_EGIDE_SEQUENCIA` when a sequence fails to start. The name says nothing, and it differs from the `log` field used in encounter code like TristanEncounter. I am also renaming TristanPresentation's `ev` field to `log`, along with other short or mismatched local names. That way all these classes read the same way.

The constructor parameter is already called `log`. Naming the field `log` too means the assignment has to be written as `this.log = log`, or the parameter shadows the field. I could have picked another field name, such as `logger`, to skip the `this.` qualifier. But the point is to match the sibling classes, so I accept the qualifier. Outside the constructor, no local or parameter named `log` shadows the field, so the two call sites refer to the field without qualification. The message strings, the `reported` gating and every control path stay exactly as they are. A build plus a smoke run that shows both log lines still appear unchanged is enough here. No behavioral test is needed.